In the static PropertyChanged event accessors of the options view model, the local variable that holds the value compared against in the compare-and-swap retry loop is named `newHandler`. That name suggests the combined result, when it actually holds the last-read handler. The misleading name makes the lock-free add and remove logic harder to review. The variable should be renamed so the code reads correctly, with behavior unchanged.

Both the add and remove accessors read `staticPropertyChanged` into `handler`. Each then loops: it copies `handler` into a local, builds `desired` with Delegate.Combine or Delegate.Remove, calls Interlocked.CompareExchange against that local, and retries while the returned value differs from it by reference. The local is the value we expect to still be in the field. Calling it `newHandler` is backwards, because the genuinely new delegate is `desired`. A reader can easily think we compare against the new value, and that confusion is exactly what hides real mistakes in CAS loops. I'm renaming it to `snapshot`, which says what it is: the value observed before attempting the swap.

I'm keeping the change to a rename only. I'm not replacing the loop with a lock or with a plain field-backed event, because the comments state the design goal of lock-free subscribe and unsubscribe that doesn't lose concurrent changes. The loop itself is correct: the reference comparison through the object casts and the retry condition stay as they are. Both accessors get the same name so they stay symmetric. Nothing outside these accessors uses the local, so no other code needs updating. No new test is needed beyond existing subscription tests, though one could pin down that subscribing and unsubscribing concurrently from several threads leaves the expected invocation list.